The gate script's Update nudges the gate up or down with a clumsy pattern. It declares temporaries at the top of the method, chains assignments and keeps locals that are never read. This makes a simple per-frame height change hard to read. The movement should read plainly while keeping exactly the same behaviour in both modes.

In Update, Mode 1 raises the gate by 0.5 per second and counts Wait down at the same rate. When Wait drops below zero it destroys the gate. Mode 2 lowers the gate at 2.5 per second while Wait is above zero. Each branch computes a new y into a temporary declared at method scope. It then copies transform.position, assigns y through a chained expression into an unused float, and assigns the position back through another unused Vector3. The point of all this is that position is a struct property and must be copied, edited and written back. The rest is noise.

I keep the copy, edit and write-back idea, since Unity needs it, but I scope one local per branch and drop the unused temporaries and the hoisted declarations. The same cleanup applies to several sibling scripts, such as the hand and dungeon-door ones, so it should look the same across them. Nothing about rates, thresholds or the Wait logic changes. A check should confirm that the gate's y and Wait still follow the same path in both modes.